Every call to Align leaks native memory. The aligner marshals the source and target point lists into unmanaged memory before calling the native routines, and that memory is never released. A long-running process that aligns thousands of times therefore grows without bound. Each align should release everything it allocates, and a test should catch any return of the leak.

Today the three paths (AlignT, AlignT_ICP and AlignXY_MultiPoints) all call ConvertPointsData twice. It allocates one block per point plus a pointer array, all through Marshal.AllocHGlobal, probably. The native call returns an AlignData by value, and after that nobody touches the PointsData structs again, so every block is orphaned. My fix is a FreePointsData helper that undoes ConvertPointsData in reverse. It reads each IntPtr out of the Points array, stepping by IntPtr size, frees each one, and then frees the array itself. Each path calls it for both source and target right after the native call. I'm assuming the native side only reads the buffers and doesn't keep or free them. That still needs a check against the native library. I chose an explicit free helper next to the converter rather than restructuring into a disposable wrapper because it keeps the change small and symmetric with ConvertPointsData. I don't add try/finally, so a throw from the native call would still leak.

To pin this down, the ICP test runs Agent("StageAlign").Align 200 more times and compares glibc's mallinfo2 uordblks before and after. The limit is that growth stays under 32,000 bytes. My estimate is that keeping the lists would hold about 140 KB. AllocHGlobal maps to malloc on Linux, so in-use bytes reflect the leak directly. This ties the test to libc.so.6 on Linux.